Two problems need fixing. The folder picker always returns an empty path, even after the user picks a folder and confirms. Also, note files inside subfolders of "My Notes" are never found during the cleanup scan. When they are found, the book list should end up pointing at each note's new sanitised name in the top "My Notes" folder, so the notes stay reachable.

The picker calls dialog.BeginSheet with a callback that sets ret, then returns ret right away. A sheet is asynchronous, so the method returns before the callback runs, and the caller always gets string.Empty. I will use dialog.RunModal(), which blocks, and take Url.Path only when the result is 1 (the confirm button) and Url is not null. A cancelled dialog should still give an empty string. Doing this with a completion handler would mean changing every caller, and the method's synchronous string return suggests modal is what was meant.

In the subfolder scan, Directory.GetFiles(sPath, ".rtf*") only matches files whose names literally start with ".rtf", so real notes are skipped. It needs to be "*.rtf*". Inside the loop, the g_asBook lookup and update sit inside the while that replaces forbidden characters, so they run once per replacement, part-way through sanitising. When a match is found, ef still holds the old name and folder, so the write back changes nothing. I will finish the while loop first. Then, only if sTemp differs from the original name, I look up the old name and folder. On a match I set ef.sFile to sTemp and ef.sFolder to "", since the file moves into the top folder. Tests should cover these cases: a confirmed versus a cancelled picker, a subfolder note with several forbidden characters being found and renamed once, and its g_asBook entry pointing at the new name.